The lobby has no working way to reach its own pages. A player in the lobby cannot open settings, the tutorial, the Texas quick seat, the jackpot winners, hand history or the bonus page, even though those pages exist. Also, a freshly registered account with no name lands straight in the lobby and is never asked to pick a name and avatar. The lobby should offer each of these pages from its own buttons. An unnamed account should be sent to name entry on arrival. Then the lobby is usable end to end, and tests can drive it through real clicks.

UILobby's start-up today shows any pending back reason as a box message, clears it through LobbyManager, and does nothing else. The lobby root holds a reference to mLobbyRoot for hiding the carousel, player bar and marquee. It has no buttons wired to the lobby-level pages. There is also no check on the account. The tests are moving from registering through LoginManager directly to filling the login page's register form, and they need to click lobby buttons by name. So the lobby itself has to expose those buttons and react to them.

I'll add serialized Button fields for setting, tutorial, quick seat, jackpot, history and bonus, and hook their onClick in the same start-up method. Each one opens its page through UIManager.OpenPage with false, and all but the tutorial then call the page's entry method. Those are DataBinding on UISettingPage, OpenQuickSeatPage("4") on UIQuickSeatPage for the Texas game, ShowPage on UIJackpotPage, OpenHistoryPage on UIHistoryPage, and Init on UIBonusPage. The tutorial needs only opening. Wiring in code rather than through inspector-assigned OnClick events keeps the per-page set-up calls explicit, and the tests can find the buttons by object name. The page constants are a mix of DUOMINO, BIRDS_PARTY and FINALGAME4 variants. I should confirm these are the prefabs the lobby actually uses.

For naming, I read the AccountBaseInfo from LoginManager. If it exists and its name is null or empty, I open the DUOMINO input name page and call bkls on UIInputNamePage. That method's name is unclear, so I need to confirm it is the page's set-up entry. A null account skips the prompt rather than throwing.

The new fields must be assigned in the lobby prefab, or the AddListener calls will throw on start. Listeners are added once in start-up, so there is no double registration unless that method runs again. Tests should pin down three things. A new registered account gets the name page on reaching CStateHome. Each lobby button opens its page. Quick seat opens for game "4". Rejoin-at-login now depends on a separate socket session parking test01 in room 421.